Reading a little-endian Guid fails once an earlier ReadCharArray, or a read to the end, has left the shared read buffer longer than 16 bytes. Separately, ReadChars miscounts characters when the text holds surrogate pairs, so later reads go wrong. Both should read correctly.

In the little-endian branch of the Guid read, the code passes readerBuffer1 straight to the Guid(byte[]) constructor. The existing comment assumes that constructor only reads the first 16 bytes. That is wrong: it needs an array of exactly 16 bytes. ReadCharArray or a read to the end can swap readerBuffer1 for a longer array, and then the Guid read breaks. I will copy the first 16 bytes into readerBuffer2 with Buffer.BlockCopy and build the Guid from that. This probably relies on readerBuffer2 being exactly 16 bytes and never being replaced, which I still need to check. Copying once is simpler than shrinking or reallocating readerBuffer1.

In the char loop, decoder.GetChars returns nothing until a UTF-8 sequence is complete. For a four-byte character it then returns two chars, a surrogate pair, but the loop counts only one. I will add c - 1 to charCount so the count covers every char that was written. A test should write a long char array, then a little-endian Guid, then an emoji followed by "a", and check that all three read back correctly, with ReadChars(3) returning the full string.